The controller method that creates the generic property menu buttons is misspelled "AddGeneicPropertyButton". A local variable inside it is misspelled "posibilities", and the name says little about what it holds. The misspellings make the code harder to search and read. The method and its local should carry correct, descriptive names, and every caller and doc comment should follow. Behaviour must not change.

AddGeneicPropertyButton groups the device's properties by category into a dictionary. It picks the first category that holds any of the requested PropertyIDs, and if a named control exists it sets that control's image, contents and localized text and returns it. Otherwise it returns null. The typo in the method name also appears in the doc comment of GenericPropertyMenuView and at its two call sites: one makes a button per category, the other per custom group. The dictionary local is called "posibilities", which is misspelled and vague. It really maps each category to its properties, so propertiesByCategory describes it better.

I'm only renaming: AddGeneicPropertyButton becomes AddGenericPropertyButton, and the local gets the new name. The signature, the params array and the null path stay as they are. A compile-time rename fails loudly at any caller I miss, but any reflection or string-based lookup would not, so I still need to search the whole project for the old spelling. Since behaviour is unchanged, the existing button-creation paths just need to keep building and give the same buttons.